The function-call evaluation and method-lookup code in the expression parser uses terse or vague local names: a bool called `format`, a loop variable called `item`, and a ParameterInfo array called `pi`. Reading the argument loop or the overload-matching logic means stopping to work out what each name stands for, and `format` reads like a value, not a flag. I want these locals renamed so the code explains itself, with no change at all in how expressions are evaluated or which method a call resolves to. This is purely about making the code easier to maintain.

Two places are involved. In the argument loop, `format` is true when `Name == "Format"` and sits beside `isIIf`, `isFalse` and `isTrue`. `item` is the current argument: it is checked for being a NameNode, evaluated with `Eval(row)` unless the IIf branch is skipped, and its `IsNullOperatorResult` is copied for IIf. In the method search, `pi` holds `info.GetParameters()`. It is compared against `argCount`, and it is used to detect a trailing `object[]` and to set `paramsIndex` to its length minus one.

My plan is to rename `format` to `isFormat` so it matches the other `is…` flags in the same block. I'll rename `item` to `argument` because it is an element of `arguments`, and `pi` to `parameters`, the plain name for what GetParameters returns. I thought about deeper cleanup, such as merging the two-line declaration and assignment of the parameter array or simplifying the IIf skip logic. I'm leaving that out: each extra edit makes the behavior harder to confirm, and the goal here is readability with identical semantics. The comments already describe the IIf short-circuit and the variable-args rule, so they stay as they are.

The main risk is a missed reference, so every use has to be covered. For the flag, that means the `ForceFetchFormat` assignment and the dotted-field postfix check. For the argument, it means the `as NameNode` cast, the `Eval` call and the `IsNullOperatorResult` read. For the parameters, it means the two length checks, the last-element type test, the count-or-variadic check and the `paramsIndex` assignment. The new names need to be checked against the enclosing methods so they don't shadow or collide with anything. `arguments` is the list and `argument` is the element, which is fine, but there should be no other local or field called `parameters` or `isFormat` in scope. All of these are locals, so no other file should need to change, though the rest of the method still deserves a quick scan for leftover references.

Existing tests should pass untouched. Coverage worth confirming includes Format with dotted name fields, IIf with literal true and false conditions where the branch not taken gets null, and a variadic match such as Concat(object[]) with three arguments resolving to paramsIndex 0, plus the cached lookup in `methodsByName`.